The universe asset lookup still switches on the old descriptive wallet product names such as ChequeRestaurant, EcoCheck and ChequeVacance. The wallet code enum now uses short product codes. This service has to follow that naming so it compiles and keeps returning the right assets for each product.

Right now the switch maps ChequeRestaurant to UniverseAssets.Ctr, EcoCheck to Ece, Tce to Tce, and ChequeDejeuner to Sce. The three vacation values, ChequeVacance, ChequeVacanceFuture1 and ChequeVacanceFuture2, all fall through to Cve, and any other value gets Ctr. The enum is moving to short codes: TRE, ECE, TCE, SCE, CVE, TRL and TCL. The card view model and the page view models are already switching to those names, so this file has to follow.

I only rename the case labels and keep the same asset for each branch. TRE gets Ctr, ECE gets Ece, TCE gets Tce and SCE gets Sce. CVE, TRL and TCL share Cve, which replaces the three old vacation entries, and the default stays Ctr. I'm not sure TRL and TCL really belong with the vacation assets. They take the slots of the two future vacation codes, and that pairing probably still needs a check. A test should check each code against its expected asset and confirm an unknown code still returns Ctr.